The parameters manager still names its property-changed handler through the vendor grid's type, even though the grid it drives is now the component's own property grid, built from the model with its custom button and display-values events. Its event wiring should refer to that grid's type so it compiles cleanly and stays consistent with it.

Today AssignEventHandler and UnassignEventHandler hook three events on _pGrid. The button and display-values events use the standalone delegates PropertyButtonClicked_EventHandler and DisplayValuesNeeded_EventHandler. The property-changed event is wrapped in PropertyGrid.PropertyChangedEventHandler, the delegate nested in the vendor grid type. The grid is now a subclass of that vendor PropertyGrid, and the custom delegates live in its namespace. Naming the nested delegate through the subclass, PGParametersManager.PropertyChangedEventHandler, resolves to the same inherited delegate. It also ties the manager to the grid type it actually holds. A bare PropertyGrid could also clash with another type of that name brought in by the usings; whether that happens here still needs a look.

Both the add and the remove must use the same delegate type and target. Otherwise the comment's promise that a fresh delegate for the same method removes the one added breaks, and a handler stays attached after UnassignEventHandler. I also need to check that _pGrid is declared as the new grid type and that the file's usings reach the namespace holding the two custom delegates. A test should assign, unassign and then fire PropertyChanged, and confirm that _grid_PropertyChanged no longer runs.